The I2C read-command and write-command senders each repeat the same "serial port is not open" guard before writing to the serial port. All port writes should go through one place that does the check, so the guard and the write cannot drift apart as more senders are added.

Right now `sendI2CReadComands` and `sendI2CWriteCommand` each start with an identical check that `port` is non-null and open, throwing `InvalidOperationException`. Each then calls `port.Write` with its own offset and length arguments. It is small duplication, but any change to how the port is written, or how a closed port is reported, has to be made twice. I plan to pull the guard and the write into a single private helper that takes the finished datagram. Each sender then only builds its bytes. The read path converts its list with `ToArray` before handing it over.

This moves the check later. Both datagrams are now built before the port is checked, and the read path builds its datagram inside `thisLock`. With a closed port, the caller still gets the same exception and nothing is written. Apart from one subtle case, the only difference is some wasted work. There is one subtle case: a write command with null `data` would now fail on `data.Length` before the port check, rather than with the port-closed message. A test should check that both senders still throw `InvalidOperationException` when the port is closed or missing.